The serializer's readers for repeated number fields, both int arrays and enum arrays, only accept one field per element. Protobuf also allows a repeated scalar to arrive packed, with all the varints in a single length-delimited field. Other writers produce that form, and our reader handles it wrongly today. Every repeated int, long or enum field should read a packed run as well as separate elements, appending to what the instance already holds.

Today each repeated-number case builds a list and runs a do/while. It reads one value with source.ReadInt32(), then keeps going while source.TryReadFieldHeader(field) finds the same field number again. When the field comes packed, the wire type is String, so the reader probably fails or misreads the length prefix as a varint. Only the unpacked form round-trips. The fix is to check source.WireType == WireType.String. If it is packed, I open the run with ProtoReader.StartSubItem and loop while ProtoReader.HasSubValue(WireType.Variant, source) says values remain, then close it with EndSubItem. If it is not packed, I keep the existing header-repeat loop. That means one loop with a `more` flag whose next condition depends on the mode. I keep the enum switch, so an unknown number inside a packed run is still refused through ThrowEnumException. An empty packed run has to read as zero items, so the first check comes before the loop, not after it, and the do/while becomes a while. AppendItems stays unchanged, and the ReadTemplate doc comment needs to mention the packed form.

This has to happen in every generated reader: the int arrays such as descriptionLocaGroup and the enum arrays in Template, and probably others I still need to look at. In ModelRules, a test should go through every registered type's array fields whose element is an enum, int or long. For each one it writes a single wire-type-2 field holding two values, which are 5 and 300 for numbers so that one of them needs two varint bytes, or the first two distinct members for enums. It should deserialize that and assert the array reads back exactly those values, gathering every failure into one report.